Opening the same picture or RAW file twice in the viewer, using different spellings of its path (a relative path, or a path with ".."), creates a second view of the same file. The viewer should recognise that the file is already open and bring its existing view to the front, so that each file keeps only one view.

Right now setOpenImg works out strDirPath from the full path but stores strImgPath exactly as it was given. setOpenRaw stores both strDirPath and strRawPath as given. The duplicate check in open walks frmMdi.aFv and compares fv.strDirPath, fv.dv.strImgPath and fv.dv.strRawPath as plain strings. So "x/pic.png" and "x/in/../pic.png" look like two different files, and a second FormView gets built. My fix is to pass each argument through Path.GetFullPath before storing it. For RAW, I derive strDirPath from that full file path with misc.MyPath.strPathDirFromFile rather than trusting strDirArg, so the directory and the file always agree. Full paths also protect against a later change of the current directory.

When the duplicate check finds a match for a picture or RAW file, it should call fv.Activate() and return false, so the caller treats the open as a success. Folder and file-list sources keep their current behaviour and return true. A test should open one PNG through its plain path and through a path containing "..". It should then show that a fresh DataView's setOpenImg on that file returns false.